The watch history list shows each title without its poster image. Opening an entry does not record that playback started from history or at which position. Scrolling is also unreliable when a drag begins on a row's play button. Rows should show posters, history playback should be tracked, and scrolling from rows should work.

Today the History frame fills pooled HistoryPrefabTmp rows with the title, resume point and last-watch time. The poster image is never set, so rows can keep a stale image or stay blank. The btn_Play onClick closure opens DetailVideoFrame without setting DataMgr.CurrentPlayNodeIdx or CurrentPlayIdx, so the player probably cannot tell that playback started from history. The closure captures the loop variable i, so I copy it into a local idx first. Otherwise every handler could see the final value. Copying the index is simpler than storing it on the prefab. I load the poster with LoadImage.Ins.ImageLoad on every fill, because pooled rows are reused.

Drags that start on btn_Play go to its ZDragItem and not to the scroll view. I give it ZScroll as its scroll target once, when the row is created, since the pool keeps the same ZScroll. Other play sources probably already use the same pair of values, which still needs a check. A test should watch an item, confirm it appears in History with its title, open it from grid/prefab/btn_Play, and check that the list count holds.